The test setup for the liquidación report is inconsistent about how it puts data into the SQLite fixtures. Some inserts pass every value through the numbered parameters of the `Sql` helper. Others write constants straight into the SQL text, for example the external-invoice flag, the series letter, the DGI branch code, and the seed rows for Cotizacion and TipoCFE. There is also a one-line wrapper that only forwards to `Sql`. I want every fixture insert to go through parameters in the same way, and the pointless wrapper removed, so the tests are uniform and easier to change.

Today the test constructor creates `liquidacion.db` and `caller.db` through `CreateDatabase`, which does nothing but call `Sql(file, schema)`. That indirection hides nothing and has no second use, so the constructor can call `Sql` directly and the wrapper can go. `Dispose` and everything else in the class stay as they are.

The `Doc` helper builds a FECab insert that mixes parameters with literals. FEFacturaEsExterna is hard-coded to 0, FEIDDocSerie to 'A', and FEEMICdgDGISucur to 7, while everything else uses `@p0`..`@p14`. The fecha value `@p2` is reused for both FEFechaAlta and FEIDDocFchEmis. The two Cotizacion and TipoCFE tests write strings and numbers straight into the VALUES list. These inlined values are inconsistent with the rest of the fixture code, and they also mean the values take SQLite's literal typing instead of the typing our helper gives bound parameters. In Cotizacion, for example, `40.25` is parsed as a real, whereas a bound `decimal` goes through the provider's own mapping. Passing everything as parameters makes the fixture data take the same path as the other columns.

For `Doc` I keep the column list and the reuse of `@p2` for the emission date. I renumber so that 0, estado, tipo, "A", 1000 + id, cobPropia, 7, tipoDocRecep and so on line up positionally with `@p3` through `@p17`. There are 19 columns in the list, which means 19 placeholders including the repeated `@p2`, and 18 distinct arguments. Getting that count and order right is the main risk. A shift by one would put the series into the number column without any error, because SQLite accepts nearly anything. I considered named parameters instead, but the `Sql` helper takes `params object[]` and presumably binds them as `@p{i}`. Staying with that convention avoids touching the helper.

For the multi-row inserts I reuse placeholders where a value repeats. "USD" appears twice in Cotizacion, so `@p0` serves both rows. The TipoCFE insert needs four values. The rates must be passed as decimals (`40.25m`, `41m`, `45m`) rather than doubles, matching how `Doc` passes `tpoCambio` and totals. That way any conversion the report does reads the same type it reads elsewhere. The empty string for TipoCFE 112 must stay an empty string rather than null, because that row exists precisely to exercise the blank-description case.

The existing assertions should keep passing unchanged. Those assertions are the real check: the exchange-rate test still has to pick the Cotizacion for the right date and currency, ignore the EUR row, and fall back where there is no match. The TipoCFE test still has to show the description for 111 and handle the empty one for 112 and the missing one for 113. If any of those flip, the parameter order in `Doc` or in the seed inserts is wrong.